Three small GUI widget problems need fixing. First, a widget's area inside a window is clipped only at the window's top and left edges, so widgets that run past the right or bottom edge draw outside the window. Second, choice widgets accept -1 as "no selection", but with arrows enabled that -1 is used directly as an index into the texts or strings arrays, which fails. Third, ChoiceGiveSelectedItemExtraWidth ignores its boolean, so passing false still turns extra width on. All three should behave as callers expect.

Right now the area computation clamps against _window._actualArea only where y or x is less than the window's origin. In that case it moves the origin in and subtracts the lost amount from h or w, so the far edge stays put. Nothing checks the far edge, so a widget that hangs past the window's right or bottom keeps its full size. I'll add the matching checks after the near-edge ones. If y + h goes past _actualArea.Y + _actualArea.H, h becomes that bottom minus y, and width works the same way. Running them after the near-edge trim means they use the adjusted x and y. One edge case needs a look: a widget entirely outside the window could end up with zero or negative h or w. The near-edge code can already produce that, so I'll leave how callers handle it as it is and only flag it.

In ChoiceSetSel the range check allows sel == -1. With arrows on, the branches that use the callbacks pass Sel through, which may be fine. But the plain-array branches index Texts[_choiceInfo.Sel] and Strings[_choiceInfo.Sel] directly, and -1 throws there. Adding Sel >= 0 to those two conditions is the smallest fix. I'll keep the callbacks receiving -1, because a callback can decide what "none" looks like. I won't reject -1 in the arrows case, because the comment says -1 is meant to be allowed. With -1 and no callbacks, SetText isn't called, so the old text stays. That seems acceptable, but it's worth noting. I'll update the comment too.

ChoiceGiveSelectedItemExtraWidth always passes 2.0f. It should pass 2.0f for true and 1.0f for false, since 1.0 is probably the neutral multiplier. The default stays true, so existing calls without an argument behave the same.

Tests should cover these cases. A widget overhanging the right and bottom edges should be clamped to the window bounds. ChoiceSetSel(-1, ...) with arrows on and only Texts or Strings set should not throw. Passing false to the extra-width method should set a multiplier of 1.